The UI item and screen classes wire their press handlers through verbose explicit delegate constructions, for example `new UIEventListener.BoolDelegate(this.onPressHandler)`. This makes simple subscribe and unsubscribe code noisy and harder to scan. The same handlers should be hooked in the plain, idiomatic C# style, with no change in behaviour.

In this class, `Init` subscribes `onPressHandler` to `UIEventListener.Get(this.myGameObject).onPress` by wrapping it in `new UIEventListener.BoolDelegate(...)`. `Dispose` removes it by building a second, separate wrapper. Both work, because delegate equality compares the target and the method, not the instance. The wrapper is just ceremony. A method group conversion to `BoolDelegate` gives the same delegate, so writing `+= this.onPressHandler` and `-= this.onPressHandler` is equivalent. The signature `(GameObject go, bool state)` already matches, so the conversion needs no cast.

I'm making the same cleanup in the sibling UI classes. That means `System.Action` wrappers and redundant `(Object)` and `(object)` casts. The `(Object)` null checks on `carModel` need a closer look before I trust the simplification: Unity's overloaded `==` treats destroyed objects as null. Dropping the cast probably keeps that overload if `CarModel` derives from `UnityEngine.Object`, but I'll confirm it. There is no behaviour to test here. The check is that press handling still fires after `Init` and stops after `Dispose`.